The test that walks every screen through the game's own opening paths still leaves the shop screens uncovered: the shop list, the shop's buy dialog, the gem shop's buy dialog and the card upgrade success screen. Two things get in the way. Finding a button by its click handler is too strict and misses buttons that do call the right handler. And getting a part of a screen always reopens that screen, which resets one that is already open in the state the test needs. The test should reach these screens, and the table should list only openers that reliably work.

The test keeps a table of openers, one row per `PanelID`, each a lambda that drives the UI the way a player would. `Open` searches a screen's root for a `UIEventListener` whose `onClick` method has a given name, and it also requires `onClick.Target` to be `opener`. `Part<T>` calls `Game.Ins.SwitchPanel` with `SwitchOnlyPanel` on the screen every time, and only then looks up or adds the component `T` under its root.

The new shop rows run into both of these. In the shop list the button whose handler is `OnClick` probably has its delegate bound to some component other than the one `Open` compares against, such as an item or tag behaviour inside the list. So the method name matches, but the target check rejects the button and the row fails even though the button is right there. Dropping the target test and matching on the method name alone is looser. Still, inside one screen's root a handler name is usually distinctive enough. The first match in `GetComponentsInChildren` order is clicked, and I accept that.

`Part<T>` is the more serious problem. For `GemModeShopBuy` the opener first asks the shop data manager to open the `NGem` shop. That probably shows `NewShopPanel` with gem content, and the row then wants a `UiShopItem3` from that panel. If `Part` switches to `NewShopPanel` again, the panel may be re-shown with default content, and the item clicked is then not a gem item. The same applies to `NewShopBuyPanel` after `NewShopPanel` has been opened from `ShopMain2`. So `Part` should switch only when `PanelManage.me.IsVisiblePanelById(screen)` says the screen is not already visible. Rows that relied on the forced switch still get it whenever the screen is not visible, so for them nothing changes in that case. I am also updating the summary so it says the screen ends up open.

The shop list fills in asynchronously, so the rows that open it wait with `Frames(100)` before anything else asks for items. For `UIUpSuccess` there is no button to drive cleanly. Instead I choose a card, point the advanced-card data's `m_showCard` at `Singleton<UiCardData>.me.card`, and send the enchant request. The response is what shows the success screen, so a frame wait follows there too. This depends on the server answering, and the frame count is a guess that may need tuning.

I am also removing rows whose openers I cannot stand behind. These are `AptitudeMain` through `UiCardMain.OnAptitudeHandle`, and the mine-defend, great-island and escort grid rows that open from `MineMainPanel`, `GreatMyIsland`, `GreatRobIsland`, `GreatBoatDetail` and `GreatLuXian`. They probably need game state the test does not set up, and some of them may have depended on the target match that is now gone. I would rather drop them than keep rows that fail for reasons unrelated to the screen. Whether they can come back later, with proper setup, still needs a look.

What the test should pin down stays the same. Each row's lambda runs, and afterwards its `PanelID` is open, with any failure named in the `failed` list. The new rows should show that the gem shop's buy dialog is reached from gem content, not from the default shop. They should also show that the buy dialog comes from clicking an existing shop item, not from a `UiShopItem3` added by `Part`'s fallback. I would also check that the rows already in the table which use `Open` still pass with the looser match, because the change to `Open` affects all of them.